Chat messages take their sender name from the nickname argument the caller passes, so one user can post as someone else. Banning a user also sends a plain kick notification, and the ban is not saved to the room's file. Messages should show the sender's real nickname, bans should be announced as bans, and bans should be kept on disk.

Today the message handler builds the displayed name from t_nickname plus the nickname parameter. That parameter comes straight from the caller. A client that sends "alice" while connected as bob therefore posts as alice. The fix is to look the name up from the session, as rm.users[SessionId].nickname. I keep the parameter in the signature so clients do not break. This probably assumes the session is always registered in rm.users at this point, which still needs a look. A test should send with a wrong name and expect the sender's own nickname in postChatMsg.

In kickBanRoomUser, the isBan branch adds a Ban to r.bans, but nothing writes the room out. I call rm.serialize(r) right after adding it, so the ban outlives a restart. For notifications, both paths currently call kickUserNotify. When isBan is true I call banUserNotify instead, and keep kickUserNotify for a plain kick. Tests should expect banUserNotify for every member and check that the room's .rdata file contains the banned address.